The e-ColdWeb page title should include the configured environment name, but it comes out as plain "e-Forms | e-ColdWeb". The general settings lookup does not return the environment name, so users cannot see which environment they are on. Build the title from the configured value.

Right now the controller asks IConfigService for ConfigGeneralSettingsVO using ParametersType.GeneralSettings. It takes EnviromentName from that object and builds the title "e-Forms | e-ColdWeb - {name}". If the name is null or whitespace, or the config object is null, it falls back to "e-Forms | e-ColdWeb". It then stores the title in Session under SessionKeys.EnviromentName. The key used is probably not the one the general settings are saved under. The lookup comes back empty or without the name, so the fallback title always wins. ParametersType.ParametersGeneralSettings looks like the right key, so I will switch the lookup to it. It is unclear why both members exist, so I am leaving the enum alone.

The same lookup also runs in another controller, where the title is built only when the session value is still null. That call needs the same key change, or the two paths will disagree. I should also grep for other GetConfig<ConfigGeneralSettingsVO> calls that use GeneralSettings. The null-conditional fallback stays as it is, so a missing config still gives the plain title. A test should check two things: when the environment name is configured under the corrected key, the session title carries the suffix, and when it is blank, the title is the plain fallback.